The rebar hook command draws bars at the wrong size when AutoCAD runs with a non-Polish regional setting, such as English. The diameters and rib heights listed for each bar size are probably written with a comma decimal, like 0,78. Under such settings they are read wrongly, so the edge offset and the hook geometry come out far too large. The same drawing should come out identical whatever the Windows or AutoCAD regional settings are, while the listed values stay as they are.

The code turns the selected entries of `srednica` and `zeberko_pol` into numbers with `Convert.ToDouble`, which uses the current thread culture. The comment says 12 gives 6 + 0,78 = 6,78, so the rib values are probably stored with a comma decimal. On a Polish system that parses as intended. On an en-US system the comma is a group separator, so something like "0,78" probably becomes 78. That inflates `zeberko`. Any diameter written with a comma would also throw off the `<= 16` test that picks the 4× or 7× factor for `sr1`, and the five-diameter `sr2`. Whole-number diameters happen to survive, which is probably why this went unnoticed.

I want one small parser that replaces a comma with a dot and then calls `double.Parse` with `InvariantCulture`, so either form of the table text gives the same number on any machine. I prefer this to rewriting the tables with dots, because the strings may also be shown in `combobox_kod00srednica` to Polish users, and I'd rather not touch the data. I also rule out changing the thread culture, since that would leak into the rest of the AutoCAD session. Every `Convert.ToDouble` call on `srednica` and `zeberko_pol` has to switch over: the `zeberko` calculation, the diameter threshold, both `sr1` branches, and `sr2`. The `DIMSCALE` read comes from a system variable, not from these strings, so I leave it alone.

These values are plain millimetre numbers, so a comma can only be a decimal mark and never a thousands separator. The invariant parse still accepts surrounding whitespace. A malformed entry still throws, as it does now.

A test should run under both pl-PL and en-US cultures. It should check that diameter 12 gives `zeberko` 6.78, that 20 gives `sr1` of 70, that 16 still takes the 4× branch, and that `sr2` equals five times the diameter.